The logic database context is being renamed across the DAL providers. The actions and triggers providers are moving to the new context type, but the routines provider still creates and passes around `GalnotoLogicDbContext` everywhere. Once the old name is gone, this provider will no longer build, and the data layer would be left using two names for one context. The routines provider should use the renamed context throughout. Routine loading, saving, updating, deleting, history handling and disabling should behave exactly as before, still scoped to the project marked IsCurrent.

Today every public method in this routines provider opens its own `GalnotoLogicDbContext` in a using block. That covers `LoadRoutine`, both `LoadRoutines` overloads, `SaveRoutine`, `UpdateRoutine`, the delete path, `LoadRoutineHistories`, `SaveRoutineHistoryItem` and the two try-wrapped methods that look up the current project. Two private helpers take the context as a typed parameter: `LoadRoutineEntity(int id, GalnotoLogicDbContext dbContext)` and `DisableRoutines(GalnotoLogicDbContext dbContext, …)`. So the old type name appears both in construction sites and in method signatures.

The need comes from the context class being renamed to `YouviLogicDbContext`. `ActionsProvider` is switching its `using var context = new …` lines and its `LoadActionEntity` signature to that name. `TriggersProvider` is doing the same in `UpdateTrigger`, and its loading part constructs `YouviLogicDbContext` as well. Once the old class name no longer exists, every reference here becomes a compile error. This file therefore has to follow, or the DAL project won't build.

I could avoid touching each method by adding a using alias that maps the old name onto the new type. Another option is to keep a thin subclass under the old name. Both would leave two names for one context, and the sibling providers are not taking that route: they reference the new name directly. Plain renaming at each construction site and in both helper signatures keeps the file consistent with the rest of the DAL. It also leaves nothing behind to clean up later. It is purely a type-name change: query shapes, the IsCurrent project filter and the `SaveChanges` handling all stay as they are.

Behaviourally there should be nothing new, but a few spots deserve a second look. The delete path calls `LoadRoutine(id)` first and then opens a separate context, as its comment explains, because `LoadRoutine` disposes its own. Both contexts must now be the new type, and they will be, since both sites change. The helper signatures have to match what the callers construct, or the calls won't compile. Changing the two parameter types together with the using blocks handles that. The comments referring to the IsCurrent project and to `EntityNotFoundException` for unknown ids describe logic I am not altering.

Beyond this file, I still need to check for any other reference to `GalnotoLogicDbContext` across the project. Likely places are other providers, dependency-injection registration, a design-time context factory, migrations snapshots and test helpers. Each must move to the new name in the same change so the build stays green. I also want to confirm that the renamed context still exposes the same sets used here: `Projects`, `Routines` and the routine history set. It probably does, since the sibling providers keep using `Projects` and their own sets unchanged.

For tests, the main thing to pin down is that the project compiles with no reference to the old context name left. The existing routine provider behaviour should also be unchanged. `LoadRoutines()` should return only routines of the current project. `LoadRoutine` with an unknown id should still throw the entity-not-found exception. Save and update should round-trip the listed fields, and delete should still work through its separate context. If integration tests against a database exist, running them against the renamed context confirms it still maps to the same tables.